The Frozen effect behaves incorrectly. When a forced material is assigned, it is applied again on every update instead of only once. In the blend path that has shadows off, the renderer still receives shadows. When a new material is created, slider values stop flowing into it. The effect should apply its forced material once, avoid shadows in that mode, and follow slider changes.

I see three problems in _2dxFX_AL_Frozen. First, the forced-material block runs when ShaderChange == 0 and ForceMaterial is set, but it sets ShaderChange back to 0. The guard therefore never latches, and the material swap probably repeats every time the method runs. Setting ShaderChange to 1 makes it a one-shot, matching what the guard seems meant to do. Second, in the else branch that turns shadowCastingMode Off and sets renderQueue -44 with _BlendOp 1, receiveShadows is set to true. That looks like a slip. The branch clearly means "no shadows," so it should be false.

Third, when ForceMaterial is null and a fresh tempMaterial is built from Shader.Find, ActiveChange is set to false. The comment there says this stops the enable and validate paths from pushing slider values until it is set again, so the new material does not get the user's settings until then. I'll set it to true and reword the comment to say so. I'd rather not add a separate push call, because the existing paths already do this work once the flag allows it. A test should check three things: the forced material is applied once, receiveShadows is false in that blend mode, and changing a slider after material creation updates the material.